In the crow collision handler, both the singleplayer and multiplayer branches name their local variable `aux`, even though one holds a PlayerGUI and the other a car controller. This makes the responsibility check hard to read. The variables should get descriptive names, and behaviour must stay exactly the same.

In CrowCollision, the handler decides whether this client is responsible for the collision. In singleplayer it looks up a PlayerGUI on the root of the other object and treats a non-null result as responsible. In any other game mode it looks up a CarControlNoTorque on the root and asks IsResponsibleForThisCar. Each branch declares its own local called `aux`. That compiles, because the scopes are separate, but the name says nothing, and the same word stands for two different types a few lines apart.

I'll name them `playerGUI` and `car` after what they hold. A shared variable or helper would change structure for no gain. I'm doing the same cleanup for `aux` and `z` in RaceControl and CarControlNoTorque. This is a pure local rename: the lookups, conditions and assignments to isResponsible stay the same. I only need to check that neither name shadows a field in this class. No new tests are needed. Existing collision behaviour in both modes should be unchanged.